When the game is played through the text host, sound cannot be perceived at all. Music starts, tracks change, effects play at a random pitch, and the options screen can turn effects and music off, but nothing of this reaches the console. A player or tester using the host can only learn about audio by inspecting engine objects. The host should report what a player would hear: when a clip starts, give its name and pitch, and when music stops, give the clip that stopped. While effects are switched off, nothing should be reported for them. This lets audio behaviour be followed and checked from the host output.

Today the music test in MenuTests checks audio only through AudioSource state. It reads `musicSource.clip` and `isPlaying`, waits past the first clip's length to see the track change, and checks that `RandomizeSfx` sets `efxSource.clip` and a pitch within `lowPitchRange`..`highPitchRange`. After the options swaps it stops `efxSource` by hand, so that `isPlaying` can show the "Other" clip was refused. None of this touches what the host prints. The play and stop reporting itself belongs in the engine or host code. That part is probably a hook around AudioSource play and stop, and I still need to settle exactly where it goes.

For the test, I take the printed text as the thing to check. I swap `Console.Out` for a `StringWriter` and put the old writer back in a `finally`, so a failed assertion does not leave later tests writing into a dead buffer. This needs `System` and `System.IO`. The music clip should print as "[sound] NAME (pitch 1.00)". The effect pitch is random, so for "Hit" I match only the prefix "[sound] Hit (pitch ". After the options swaps I expect the current music clip's name followed by "stopped". I drop the manual `efxSource.Stop()` and instead assert that "[sound] Other" never appears. That fits the rule better: disabled effects produce no output, whatever the source's leftover state is. The final check, that music is not playing after "wait 30", stays as it is.

There are two edge cases to watch. First, the pitch text "1.00" depends on number formatting, so the printing side should probably format with the invariant culture to avoid a comma separator. Second, `Console.SetOut` is process-wide. If test classes run in parallel, another test's output could mix in or be captured, and the test collection setup needs a look. The test pins down four things: the exact message format for music, the prefix for effects, the stop message, and silence for disabled effects.